On the character screen, the gold and cash purchase buttons open the currency shop on the character tabs, but the shop only lists its ordinary store products. The character the player selected is not offered at all, so it cannot be bought from there. The selected character should appear first on both tabs, at its gold or cash price. Buying it should behave like the shop's other purchases: it is refused when the player is short of that currency, and otherwise the character is unlocked, paid for, and can be chosen.

Right now `OnClickPurchaseGoldButton` and `OnClickPurchaseCashButton` on `UICharacterSelection` open `UIShopCurrency` and call `OnTab`. That tab then draws the store's table products starting at tile zero, so nothing on it is tied to the character. The shop has to know which character it was opened for. I am giving it a `SetCharacter(dataId, purchased)` call, made by both buttons before `OnTab`. I would rather not put characters into the product table, because their prices already live on `CharacterData` as `gold_cost` and `cash_cost`. Instead the shop builds a one-off `ProductData` for tile zero, and `drawProducts` takes a starting index so the regular products fill the tiles after it.

`Display` clears the character. Opening the shop any other way therefore shows the plain tabs, and only the gold and cash character tabs pick up the override. A purchase is recognised as the character's by comparing the clicked product to that built product. It should then send an unlock with `isFirst` false and `isCash` matching the tab, and finish by calling the character screen's `Refresh` callback.

The test needs to pin these down. The test gives the player 99 cash and selects slot 1, whose character is data id 2. On the cash tab, the first active tile shows `char_name_2` at "100", and clicking it raises the `message_notenoughcash` alert. On the gold tab, the same tile shows "5,000". Confirming the purchase popup sends exactly one `CharacterUnlockRequest` of (2, false, false), and gold drops from 12,500 to 7,500. Finally, the selection screen's `m_selectButton` is active, which shows the callback refreshed the screen.